Several wrapper types in the IxdeDex.Mobile.Sdk bindings, including OtpTarget, PolicyAction and ScanQrSession, have a handle check that throws InvalidCastException with an interpolated message. That message embeds a fully qualified call, `global::Android.Runtime.JNIEnv.GetClassNameFromInstance (handle)`, directly in an interpolation hole. The `global::` prefix puts colons inside the hole, which makes the code fragile to how colons are parsed there. The check should build exactly the same message, written so the embedded expression cannot be misread.

Each of these `Validate (IntPtr handle)` helpers asks `JNIEnv.IsInstanceOf` whether the handle belongs to `java_class_ref`. If it does not, the helper throws `InvalidCastException`. The message reads "Unable to convert instance of type '…' to type '…'." The first blank is filled by `GetClassNameFromInstance (handle)` and the second by a string literal holding the target Java name, for example "ixdedex.mobile.sdk.OtpTarget". The expression in the first hole starts with `global::`. At the top level of an interpolation hole, a colon marks where a format clause begins. A double colon from an alias qualifier therefore sits on a rule I would rather not depend on, for whoever reads the code and for the parser.

The least intrusive fix is to put the hole's expression in parentheses. This keeps the interpolated form and the exact message text, and it removes any doubt about where the expression ends. I could switch to `string.Format` or concatenation, or drop the `global::` qualifier. The first two would break the pattern these bindings already use. Dropping the qualifier would bring back name-resolution risk inside the `IxdeDex.Mobile.Sdk` namespace. Parentheses also protect against any later hole that contains a conditional or another top-level colon. The literal target-name hole has no colon, so I leave it as it is.

This file has three occurrences: OtpTarget, PolicyAction and ScanQrSession. Other binding files probably contain the same `Validate` shape, and they still need a look so the pattern stays uniform. Behaviour does not change. A test should pass a handle of an unrelated Java class through one of these casts. It should assert that `InvalidCastException` is thrown and that the message has the real class name and the expected target name, word for word as before.